In InitProtection, the local that holds the device's MCU series is called SerchipIndex. That name is misleading: the value is not an index, it is the chip family enum. The switches that fill the protection combos and decide whether the button is enabled read poorly because of it. The variable should have a name that says what it holds, with no change in behaviour. Other misspelled or misleading local names in the same project (paraters, Croraddress, fAPMessageFalg, and the same SerchipIndex in FAPLevelWarning) should be cleaned up in the same way.

InitProtection reads m_obBootLoader.m_ObDevice.m_MCUSerials into a local of type MCUSERIALS named SerchipIndex. Two switches then branch on it. The first picks the combo entries for each AT32 family. The second picks which index counts as erase/program protect when enabling the button. The comments stress that the two family lists must stay in sync, so a reader has to follow this variable closely, and "Index" suggests a numeric position, which is wrong. I'll rename it to mcuSeries. I'm not switching both statements to the field directly, because a single local read keeps both switches on the same value and keeps the change small.

Only the declaration and the two switch expressions reference it here. FAPLevelWarning elsewhere uses the same pattern, so it gets the same name for consistency. I'm also fixing paraters, Croraddress and fAPMessageFalg in their files. This is a pure rename, so a build plus the existing protection-dialog behaviour for each family covers it. A test could pin down that the combo contents and button state per MCU series don't change.